Several generated entity classes call the base class's string `AdjustValue` with only the value, or with a size that may be missing. Neither call has a matching form today, so those entities do not build. These calls should compile and normalize strings the same way the existing forms do.

Today the base class in Tornenix.DBM offers `AdjustValue(string, bool sqlCanBeNull)` and, judging by the calls around it, a form that also takes an int length. Generated entities such as the `Descrizione` handling in `F24Ufficio` and `CGDatiFatturaE` call it with just the string. Other callers used named arguments like `maxLength:`, `allowNulls:` or `nullable:`, which do not match the real parameter names. I am switching those callers to positional arguments. What remains is to give the base class the missing shapes.

I'll add a single-argument form that only trims trailing whitespace and passes null through, so leading spaces stay. I'll also add a form taking `int? size` that forwards to the existing two- or three-argument form rather than duplicating their logic. That lets callers with optional length metadata avoid branching themselves.

A test should pin down:
- a null value stays null;
- trailing spaces are stripped and leading ones kept;
- a null size behaves exactly like the two-argument call;
- a given size behaves exactly like the three-argument call.